In the error dialog handler, the local flag set when a ReversalException is unwrapped is called `rethrow`, but nothing is ever rethrown. The name misleads readers into looking for a throw that doesn't exist. It should describe what it actually records, with behaviour unchanged.

When the handler gets a ReversalException with a non-null InnerException, it swaps `exception` for the inner one so the dialog reports the real cause. It also sets a boolean, and that boolean is only read later to append "\n\n(Reversal)" to the message. The boolean is named `rethrow`, and the comment has to warn that it is never used to throw again. That is a sign the name is wrong. I'll rename it to `unwrappedReversal`, which says exactly what it records. With the new name, the apologetic sentence in the comment is no longer needed, so I'll drop it. Removing the flag and re-checking the exception type later would not work, because `exception` has already been replaced by then.

This is a pure rename with no change in behaviour. The assignment and the single read both change together, and the condition and the suffix text stay the same. A test should confirm that a ReversalException wrapping an inner exception still produces the inner exception's message followed by "(Reversal)". It should also confirm that a ReversalException without an inner exception gets no suffix.